GetPerformanceColor in XEL.GUI stores its gradient colours in locals named c1, c2 and c3. A reader has to look up each constructor to know which one is red, yellow or green, which makes the two gradient branches hard to check. The function should read clearly and keep exactly the colours it returns today.

GetPerformanceColor turns a speed value into a colour by lerping between three fixed colours. c1 is (255,0,0), c2 is (255,255,0) and c3 is (0,255,0). In the non-fps branch, the lower segment lerps from c3 toward c2 using speed/8, and the upper segment lerps from c2 toward c1 using (speed-8)/8. In the fps branch, the higher segment lerps from c2 toward c3 using (speed-30)/30, and the other segment lerps from c1 toward c2 using speed/30. Every lr is clamped to at most 1. The numbered names hide the intent, which is green to yellow to red for frame time and red to yellow to green for frame rate.

I'm renaming the locals to red, yellow and green. I'm keeping them as locals rather than moving them into shared static fields, because the function is the only user I'm touching. I'm not changing any thresholds, clamps or argument order in the Color.Lerp calls, so the output stays identical. No other file changes in this round, so there is nothing else to look at separately. A test could pin the output at a few sample speeds for both fps modes.